The headless game host boots and starts a new game, but the fire camp and building crafting flow cannot be exercised in it. Placing a camp, clicking its building to open the upgrade menu, crafting from that menu, and resting at the camp all hit missing scene pieces: no building menu on the canvas, no camp prefab on the fire-camp manager, no crafts-in-progress tracker, no quest tracker for crafts, and no player collider or camera lighting for the rest sequence. I want a test to place a camp, open its menu, press Rest, and see the hero healed to full with no exceptions.

Right now the host's gameplay build adds ResourceManager by loading the ItemDatabase JSON straight into a freshly added component. It adds FireCampManager and QuestManager with nothing wired into them. The player rig gets mouse look, a camera shaker and a ProjectilePushCollider, but no collider on the player body and no Aura camera. The canvas gets popups, an options panel and a singleton loader, but no building menu. So any path through BuildingClass.OnMouseDown, FireCampManager.SpawnFireCamp or FireCampPlayerRest.StartSequence has nothing to find. FireCampManager has no fireCamp prefab to instantiate, and there is no UICraftingBuilding to open.

I'll go through the chain one step at a time and supply each object the game scripts reach for. For FireCampManager I set its fireCamp field to a prefab built in the sibling part of GameHost. That prefab carries the FireCamp, building, rest and trigger areas. In MakePlayer I add AuraCamera to the look object, because StartSequence touches the camera's volumetric lighting. I also add a BoxCollider to the player, because the PlayerLocation, PlayerCraftingLocation and ColliderEvent triggers get the player's collider in OnTriggerEnter. The test sends exactly that collider, from PlayerMovement.Instance.GetComponent<Collider>(). UICraftingItemConfirmation.Start looks up the crafts in progress, so I attach ResourceInProgress to the ResourceManager object. That needs the component held in a local instead of passed inline to FromJsonOverwrite. QuestManager.ResourceCraftingIsCompleted runs on every craft and uses incrementOnDestroyQuestManager, so I add that manager and assign it directly.

The menu is the bulk of the work. UICraftingBuilding needs its upgrade panel, starting inactive, plus title and level texts and a recipe panel. That recipe panel holds two material rows, each a UICraftingBuildingUpdate with an image, a text group, and available and required texts, along with a result object and a Craft button. On the Craft button I put a UICraftingItemConfirmation flagged isCraftingFromBuildingUIMenu, with its progress bar, result and button instance, so an upgrade runs through the same confirmation code as station crafting. For the top tier the menu needs the max-reached message and its text, a group holding the Rest button, and a separate Remove button. Both buttons are UIFireCampButtons, flagged isButtonRest and isButtonDestroy. The crafting-menu button gets UIButtonOpenCraftStation and a UIPanelButtonSwitch set to Crafting. The exit button reuses CloseButton. UICraftingVisualReference colours the rows: white when there is enough, red when there is not. WaterManager goes in here as well, since SpawnFireCamp and the rest sequence consult it. That is a little odd inside a menu builder, but it belongs to this feature.

I considered writing null guards into the game scripts instead. Building the real objects keeps the game code untouched and exercises the real paths. Two rows is a guess at what a Tier1 campfire upgrade needs. If a recipe lists more materials, UICraftingBuilding probably indexes past them, and that still needs a check. The Rest button sits under the fire-camp-buttons group, which MaxReached toggles. The campfire's level and max capacity are both Tier1, so the menu should open at max tier and show the Rest button. The test looks the button up by name, including inactive objects, to avoid depending on that.

Some dependencies still live outside the host. UIAudioManager and UICraftingTextTemplate are stopgaps in the test until the hud work lands, and I leave that as is.

The test should boot, start a new game, and set the hero to 1 health and 0 mana. Then it spawns a camp and asserts success, sends the trigger enter and the building's OnMouseDown, and clicks Rest. After running frames it asserts current health equals max health and that no exceptions were logged. A second check confirms Plank loads from the item database with the Woodworking tool requirement, which guards the ResourceManager refactor.